The update-check test builds an UpdateCheckForm and inspects its labels on whatever thread xUnit hands it. WinForms controls expect a single-threaded apartment UI thread, so the test can be flaky or fail depending on the runner. It should create and check the form on a proper UI thread.

Right now the test sets HomeSite.UpdateCheckUri to a temp file holding the latest version string. It then constructs UpdateCheckForm directly on the test thread, calls UpdateCheck, and asserts that some Label's Text equals the expected message. xUnit runs tests on thread-pool threads, which are MTA. Creating WinForms controls there is not guaranteed to work, and the outcome can change with the runner or with parallel execution.

The fix I want is to move the form's whole lifetime onto a UI thread. That means construction, UpdateCheck, the label lookup, the assertion and disposal. Wrapping that block in UiThread.Run should do it, and my guess is that it runs the delegate on an STA thread and rethrows any exception, so Assert failures still fail the test. That rethrow needs checking. The temp file and URI setup can stay on the test thread because they touch no controls. Other tests in this class that create forms probably need the same treatment.